Menu-navigation tests read poorly. To press a button several times in a row, they either chain the same press call over and over or break out of the fluent PadScript chain into a for loop and then resume it. We want a repeated press to be expressed in one step, so the scripts stay a single readable chain and the counts are obvious.

PadScript.Press holds a button for one frame and releases it for one, then returns the script. That is the only unit the scripts have, so a run of N presses means N chained calls or a loop. The loop forces the chain to end with a semicolon, go through `script.Press(...)` in a for body, and restart from `script`. That is how these menu tests end up with loops of 10 DPadRight and 7 LeftThumbstickLeft split around the fluent calls. I will give Press an optional count defaulting to 1 that repeats the same hold-then-release pair and returns `this`. Existing single-press calls keep working unchanged. A separate PressRepeatedly method would work too, but it adds a second name for the same thing.

With that in place, the loops and the four-times DPadRight chains collapse into `.Press("DPadRight", 4)`, `.Press("DPadRight", 10)` and `.Press("LeftThumbstickLeft", 7)`. The frame sequence must stay exactly what the loops produced, one held frame then one released frame per press, so the menu state assertions and the InGameState check still pass. The sibling level tests get the same cleanup. A count of zero simply presses nothing.